When a pick delivery reaches a player who has no local player (dead or respawning), the picked items vanish. The ground drop was already skipped on the assumption that the items go into the inventory, so the whole stack is lost. It should land on the ground at the pick point instead.

The delivery handler in PickableToInventory reads hash, stack and pos from the package and takes Player.m_localPlayer. If that is null it returns at once. It only looks up the prefab through ObjectDB.instance?.GetItemPrefab(hash) after that check. The pickable has already skipped its own ground drop because it expects this handler to place the items. So a picker who dies between picking and delivery loses the stack with nothing logged.

I'll do the prefab lookup before the null-player check. In the no-player branch I'll call SpawnToGround with the full stack at pos, then return. If the prefab is unknown in that branch, I still just return. The existing warning stays on the path with a live player. A test should spawn a RaspberryBush, clear m_localPlayer, interact, restore the local player in a finally block, and assert that all three Raspberries are on the ground.